Several methods in the DhObject code, such as DhItemDeelObject's Copy and ContextCopy, assign a new object to a local variable and then only return it. This adds noise and triggers analyzer warnings. The methods should return the value directly, with no change in behaviour.

In DhItemDeelObject, Copy builds lKopie through the copy constructor and returns it. ContextCopy builds lCopy from base.ContextCopy() cast to DhItem, sets Ouder = Ouder in an object initializer, and returns it. Neither local is read or changed between the assignment and the return, so the variable adds nothing. This is a style cleanup, probably driven by an analyzer rule about "assign then immediately return". It is not a bug fix.

I will return the constructor expression directly and keep the object initializer, so the parent is still set. I will also keep the comment explaining why the parent is assigned. The null case from the as cast behaves the same as before. The same pattern appears in DhItemRelatie, DhModel, DhInstantie, DhMethodeGeometrie and some calculation helpers, so I will clean those up in the same pass. No new test is needed beyond the existing copy tests. Those tests should still confirm that ContextCopy keeps Ouder.